The single-record edit form opened from the review screen shows every property of the business object as editable. Saving writes back only the columns its update SQL covers. So a reviewer can change a value, save, and find the edit silently dropped. For this agriculture record form, only the fields that the agriculture update actually writes should be editable. Every other field should still be displayed, but read-only, so what is edited matches what is saved.

This form subclass wires the base record editor to its business object: it returns the object for reading and calls `setUpdateCZ` to save. The base form loads the row into that object via reflection and hands it straight to the property grid, so every writable property looks editable. The base is gaining a virtual `getUpdateColumns` hook, which returns an empty string by default, and a type-description provider that marks as read-only any property whose name, or name minus a `STR` prefix, is not in the comma-separated list. An empty list would make everything read-only, so this form has to override the hook.

The list has to reflect what `SetDatacollectionAgricultureAgriculture.updateNYYWR` actually writes: the region code and name, the various rural-population fields for farms and specialised households, the discharge and generation amounts, the `XQYZZJ` totals, and `BZ`. I'll copy them from that SQL and note the source in a comment so the two can be checked against each other. I'd rather not derive the columns from the update statement at runtime, because these business classes build their SQL in different ways. A per-form string is simple and matches what the sibling forms are doing.

Matching is case-insensitive and wrapped in commas, so the list must contain no spaces. A test should open a record and check two things: a listed column such as `YZC_Z_NCHLL` or its `str` variant is editable, and a property outside the list is read-only. It should also confirm that saving an edited listed field persists. The listed names still need a check against the real property names on the business object.